If a user presses record on the inspection audio recorder and then cancels before the recording has finished starting in the background, the recorder screen's close behaviour is not reliable. The cancel and the late start can each act on the screen, so it may be closed more than once or left in an inconsistent state. That can bounce the user further back than intended or touch a screen that is already gone. Cancelling during start-up should close the recorder screen exactly once, however the background start and the cancel interleave.

The recorder view model's StartRecord hands the real start of the audio recorder to the background runner, and CancelRecord closes the view. When the cancel arrives while that background work is still pending, the start runs later against a recording the user has already abandoned. Its completion path probably tries to close or refresh the view again, or does the wrong thing on its own. The guard against this belongs in AudioRecorderViewModel, and I still need to look at exactly how it tracks the started and cancelled states. What I can settle here is the regression test that pins the behaviour.

The existing test Runner runs every background action straight away, and that ordering hides the race: start always finishes before cancel. Rather than writing a second runner, I'm giving it an optional queue. When the queue is set, RunOnBackgroundThread stores the action instead of running it, so the test can call StartRecord, then CancelRecord, then drain the queue. Leaving the queue unset keeps the other tests in this file running inline as before. UI-thread actions still run at once and delayed actions are still dropped, which is fine for this case.

The test also needs an IAudioRecorder that does nothing on Start and Stop, so no real device is touched. It needs an IView whose Close only counts calls, since RefreshScreen doesn't matter here. I register the queuing runner and the recorder through IocHelper.RegisterInstance. Then I resolve AudioRecorderViewModel through IocHelper.Get with a ConstructorArg carrying the test item's InspectionId, the same way the view model is built in the app.

The assertion is that Close is called exactly once after the queue is fully drained. I drain in a loop because running one queued action may queue another. Checking "once" rather than "at least once" catches both failure modes: a start that finishes late and closes the view a second time, and a fix that suppresses the cancel's own close.